Three tutorial message options do not do what callers ask of them. With cancelAll set, a message that is still on screen after the queue has run empty is not taken down. A time of zero hides the message at once instead of keeping it up until tapped or hidden. playSound plays nothing. Tutorials depend on all three.

Right now the cancelAll branch calls Hide only inside the check for updateQueueCoroutine. Once the queue has drained, that coroutine is probably gone, so a message shown last stays visible while the queue is still cleared. I am moving Hide out of that check so it always runs. Killing the coroutine still comes first, so it cannot pull another message in. WaitAndHide currently skips the wait when time is zero or less and then falls straight through to hiding. I am making it yield break in that case, which leaves the message up until it is tapped or hidden. Because it returns before the line that clears waitCoroutine, I need to make sure a later Hide can still kill or ignore that finished coroutine cleanly. When the message is shown and currentMessage.PlaySound is set, I am calling AudioManager.Play with this.sound.

A test should run Show with cancelAll, time 0 and playSound, then check three things: the new text replaces the tutorial's message, the sound object is playing, and the message is still shown several seconds later. The finger dialog gets a matching fix, where Show cancels any running swipe.